The console test client only works against one hard-coded API address, so it cannot be pointed at another server without recompiling. Its Main also runs only the RSS check, and the subscription test throws away its result. I want the address to be configurable, with the current one kept as the default, and all the checks to run and show their output.

Right now GetApiClient always builds oblaLioApiClient with one fixed address. Main calls only RssCheck and then waits on Console.ReadLine, so ChcekLock, TestSubscription and TestVersionVerification never run from the entry point. TestSubscription waits on EndOfSub and stores the result in res, but never prints it, so a run shows nothing. I'll read an "ApiAddress" entry from ConfigurationManager.AppSettings and fall back to the existing address when the key is missing. That way current setups keep working, and another server only needs a config edit. This needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, and an app config with the key; both still need a look.

Main will call the lock, subscription and version checks after RssCheck. ChcekLock's spelling is odd, but I call it by its existing name. Since the result is nullable, TestSubscription will print the date as yyyy-MM-dd when it has a value and "(brak)" when it doesn't. To check this, I'll run once with and once without the key to confirm the fallback, and run once with a subscription that returns no date.